The bulk-import schema for cell phones stops building once the cell phone type, vendor and service provider lookup tables are reached straight from the `Schema` namespace rather than through `Schema.LineSpecificTables`. It is part of a wider cleanup of schema references.

This file should point its three lookup fields at those tables in their new location. The fields must keep their meaning: the same related tables, optionality, descriptions and trailing flag. Imported cell phone records must still validate and relate to the right type, vendor and service provider.

This table definition builds `m_DbFields` with one `DBField` per column. Three of the Guid columns take their relationship from a path under `Schema.LineSpecificTables`: `CellPhoneTypeGUID`, `Vendor` and `Service_Provider`. `SiteGUID` already uses `Schema.Site.GUIDRelationship` directly. With the lookup tables now reached as `Schema.CellPhoneType`, `Schema.Vendor` and `Schema.ServiceProvider`, the old qualified paths probably no longer resolve, so this file no longer builds.

The smallest correct fix is to requalify those three references to the new location and change nothing else. I want every argument to stay where it is: the `False` required flag, `GetType(System.Guid)`, the description strings and the trailing `True`. Other files in this cleanup adjust `DBField` argument positions, such as dropping a slot before `SqlAggregateType` or fixing missing required flags. The calls in this file are already lined up with their parameters, so I leave their shape alone.

Some things should stay as they are:
- `Sim_Number` and `PIN_Number` have no relationship.
- `Publishing_Option` draws its choices from `DirectoryLine.PublishStatusDropDown` rather than a related table.
- `BulkImportProjectGUID` keeps its comment pointing at `CreateForeignKeyConstraints`.

One risk is a clash: `Schema.Vendor` might mean some other vendor table than the line-specific one, so I should check that it is the same definition. `CreateForeignKeyConstraints` probably needs a look to confirm it picks up these relationships unchanged. Any other files that still reference `Schema.LineSpecificTables` also need updating.

A test should build this table's field collection and assert three things:
- the three relationship fields point at the cell phone type, vendor and service provider tables;
- they stay optional Guid columns;
- the generated foreign keys match what they were before.